The test helper that answers dialogs for the bingo program is unreliable under Mono. A click that opens another dialog runs inside the answering pass and can stall it. A message box whose buttons do not include the next queued answer makes the helper itself throw. File dialogs fail when the desktop folder is missing. Errors raised on the UI thread are lost, so a test can pass while the program has failed. Dialogs should be answered one at a time, front dialog first, and any UI-thread failure should make the test fail.

Today `Answer` runs on each tick of the 50 ms `answerer` timer. It takes every open form that is not `Form1` and, for each one, dequeues an answer, or uses "OK" when the queue is empty. A message box has its `msgbox_text` read into `Said`, and then `buttons.First(b => b.Text == answer)` is clicked. Any other dialog has its labels recorded. Then either a button with the answer's text is clicked, or the answer is typed into the first TextBox or editable ComboBox and OK, Save or Open is clicked. Every click is a synchronous `PerformClick` inside the loop. If that click opens a modal dialog, its message loop runs inside this tick, in the middle of a list that may already be stale. If a message box lacks the answer's button, `First` throws from the timer handler. An empty queue also sends the literal "OK" into a file name box.

I want one dialog per tick, the newest in `Application.OpenForms`, since that is the one in front. I will peek at the queue instead of dequeuing at once. A queued answer is consumed only if it matches a button, or if it is typed into an entry field. A message box whose buttons do not include the answer gets its first button, and the answer stays queued for a later dialog. That lets a test queue answers only for the prompts it cares about. For an entry dialog with no matching button, the text becomes the next answer, or empty if there is none, and the accept button is chosen. The click itself goes through `dialog.BeginInvoke`, so it runs after the tick ends. Any dialog it opens is then found fresh on a later tick rather than nested inside this one. The other obvious route is to stop the timer around the click, but that still nests the modal loop in the handler. Deferring is simpler.

Failures on the UI thread go to `Application.ThreadException`. Under WinForms that event probably stops the default error dialog, so the program keeps running. I will hook it once in a static constructor and keep the first exception in a static field. The constructor clears that field, so each test starts clean. `Dispose` throws an `InvalidOperationException` wrapping it, after cleanup, so the temporary directory is still deleted. `answerer.Stop()` in `Dispose` is redundant with `answerer.Dispose()`, so I drop it. One catch: because `Dispose` throws, an exception from the test body itself could be masked if both fail. I accept that.

Mono's file dialogs open in the desktop folder and break if it does not exist. Pointing `XDG_DESKTOP_DIR` at `Dir` in the constructor, after the directory is created, avoids that. Separately, the program's file loading now normalises "\r\n" to "\n" after `LoadFile`, so saved cards read back alike on both platforms.

The tests should pin down the cases this fixes. A button that opens a message box should have that message box recorded in `Said` and then answered. The card editor tests check `Said.Last()` against "Validation passed\nCard Updated" and "Error, Invalid Card". A queued answer that does not fit the front message box must not be lost. An exception thrown in a handler must fail the test at `Dispose`. A save or open dialog must accept a queued file name without hanging.